This part of the main view model no longer fits the rest of it. It still writes to the old country, broadcast, project, history and comparison properties. It builds report records the old way and pulls in PDF library namespaces it never uses. The Chromium install action also has an outdated name. Bring it in line so the whole view model builds and shares one way of updating the UI. Bound lists should stay the same objects across reloads. A failed Chromium install should tell the user why, not just "try again".

Today this file installs Chromium, loads the account countries, the license broadcasts, the projects with their crawl history, the dashboard comparison and the list of generated report files. Each step finishes by assigning straight to a view-model property on the dispatcher. It replaces whole collections: `Projects = projects`, `CrawlSessionsForSelectedProject = new ObservableCollection(...)`, `GeneratedReports = new ObservableCollection(...)`. It fills `FranchiseCountries` and a string `FranchiseSelectedCountry`. It sets `Broadcasts`, `LatestSession` and `CrawlComparison` directly. Report entries come from a `GeneratedReportRecord(file, baseUrl)` constructor and are sorted by `CreatedAt`. The file also opens with a block of iText usings that nothing in it needs.

The rest of the view model has moved on. It now has `AccountCountries` as a collection and an object-valued `SelectedAccountCountry`. It also has apply helpers (`ApplyProjects`, `ApplyCrawlHistory`, `ApplyDashboardComparison`, `ApplyLicenseBroadcasts`) that the new loaders elsewhere already call. `GeneratedReportRecord` is filled through `FilePath`, `FileName` and `GeneratedAt`. So the cause is plain drift. This file names members and a constructor that the current model no longer uses in that shape, and it updates state its own way.

I could keep the assignments and rename each target property. That would just copy the update logic a second time and drift again. I'll route every update through the shared apply helpers instead, so both load paths set the same state the same way. Where I don't call a helper, I'll clear and refill the existing collection: `AccountCountries` here, even though `ApplyAccountCountries` exists, and `GeneratedReports`. Bindings then keep the same instance instead of a fresh one on every reload. For a report entry I'll set `FilePath`, `FileName` from `Path.GetFileName`, and `GeneratedAt` from `File.GetCreationTime`, then sort newest first by `GeneratedAt`. `baseUrl` is no longer passed to the record. I'll check whether the method still needs it for locating folders. The iText usings go.

For Chromium, I'll rename the method to `InstallChromiumAsync` and move the UI work into `ReportChromiumInstallProgress`, `ShowChromiumInstallResult` and `ShowChromiumInstallError`. The result call gets the last progress message in `callbackMsg`, because that message explains a failure better than a fixed "Install failed. Please try again." The comment says the progress callback blocks until the status text shows the message. So I need to confirm that `ReportChromiumInstallProgress` still marshals onto the dispatcher synchronously. Otherwise that comment becomes false, or the status text would be set off the UI thread. Renaming means every caller and binding of `InstallBrowserCommand` must move too; I'll search the XAML and the code-behind for it.

Some edge cases stay as they are. An empty country list leaves the selection alone, and an existing selection survives a reload, because the default is filled only when the list has entries and `SelectedAccountCountry` is null. The reentrancy guard at the top of the install method stays. The loaders still swallow exceptions, so a failed load leaves the previous state as it was. The project list is still published before the per-project session queries run.

Tests should pin down several things. A second country load keeps the chosen country, and an empty list leaves it unset. `GeneratedReports` keeps the same collection instance after a reload and lists reports and images newest first. A failed install shows the last progress message rather than a generic one. Projects, history and the dashboard comparison should come out the same whether this file or the other loaders fill them.